The OneCardSlice4 test classes each carry private copies of the same helpers: one inserts a row with a Code and given columns, and another reads the first row matching a Code. The copies have already drifted, since one variant also returns the new Id. I want one shared version of these helpers for the whole slice, so later fixes are made in one place and the classes stay consistent.

In this class, Insert builds the column list and the @p placeholders from the comma-separated columns string, with the code as @p0. It runs the INSERT through FrameworkDb.Query and then selects Id by Code. Row returns the first row for a Code, ordered by Id, or null. A sibling test class has the same two helpers, but its Insert returns void. Slice4Host is already shared by the slice, so I am moving both helpers there as public statics and importing them with using static. Row can then be called unqualified.

This class still needs the Id, so I am keeping a thin private Insert that returns int. It calls Slice4Host.Insert by its full name, because an unqualified call would resolve to the private method itself and recurse. It then reads Row(table, code)["Id"]. Row orders by Id and takes the first match, which is the same first row the old Id query would have read when codes are unique, so existing tests should behave as before. Slice4Host now needs System.Data for DataRow.